This table class still depends on the old Constants and EventManager namespaces and marks its Date and Notes columns with a view-only edit status from the old vocabulary. The project is moving to one shared set of grid edit statuses. The class should build against that shared set, and its Date and Notes columns should stay non-editable in the grid, as they are today.

Right now the class builds two column layouts that each begin with a "Date" column at ColumnIndex 0 with StatusIndex -1. It also adds a "Note" column, labelled "Notes", at the end of DisplayList. All three have EditStatus set to GridEditStatusEnum.ViewOnly. The neighbouring table classes are moving to the consolidated members: ReadOnly, Hidden, Date, Edit and FixedAllowEdit. In the test-history class, Well Number goes from GridEditReadOnly to ReadOnly. ViewOnly is probably not a member of that set, so I'll map it to ReadOnly, which keeps the intent that users can see these cells but not edit them. I considered GridEditStatusEnum.Date for the Date columns, since the test-history class uses that for its date columns. I'm not doing that here, because it could change how the grid treats these columns. The point is to keep today's non-editable behaviour, not to take on another class's choice.

The using directives for Constants.Constants, Constants.EventArguments and EventManager can go if nothing else in the file needs them. I still need to search the whole file for event-argument types or event-manager calls before removing them. EcoIface, PRIVARA.Common and the DAL namespaces stay. A test should build both layouts and check that each Date column and the Notes column report ReadOnly, and that their labels and indexes stay the same.